The main window gives no sign of how the measurement modules are reached: it does not show whether a real module is connected or the simulator stands in. It also does not show the serial numbers of the 9063 and 8960. Users want this visible on the main form so they can tell what hardware they are working with.

Today LVEmsMainForm builds its menu through LVModuleMenu, tracks open documents by file id, and then calls Initialize. Nothing on the form reports the module connection. The receiver side can probably tell whether it fell back to stand-alone simulation and can give a module serial number, but the window has no place to show this. I will give the form a StatusBar field and add it to Controls in the constructor, before Initialize. I will also expose a public ShowModules method that takes a ModuleConnectionMode and the two serial strings and writes them as the bar's text. Keeping the method narrow and passing plain values means the form does not depend on the receiver.

A status bar suits this better than a menu entry or a dialog, because the information should stay on screen. Whoever learns the mode and serials after connecting still has to call ShowModules; that caller needs a look. Null or empty serials simply format as blanks, which seems acceptable. The method probably gets called from the UI thread, and that also needs checking. A test could pin down the exact text format for a given mode and pair of serials.